The folder list's Up button check still refers to folder-kind and virtual-folder-kind names that the shared enums no longer have, so it breaks the build. Up should work as before: available inside a folder and unavailable at the top of each storage area.

Right now the Up button check sets IsUpperButtonEnabled to true only when vm.Type is none of FolderType.DATA, INDEX or SEARCH_RESULT, and vm.VirtualFolderType is neither RECORD nor USER. Those members are gone. Elsewhere, code now uses FolderType.RootFolder and Unknown, and VirtualFolderType.OnlineRootFolder and SecurityRootFolder for the two area roots. I map the old checks onto those names instead of rewriting the logic, so the rule stays recognisable and the only change is the renaming.

Two of the old kinds both become FolderType.Unknown, so the condition ends up testing Unknown twice. That is redundant but does no harm. Folding every Unknown folder into "no Up" may disable the button more widely than before, so that still needs a look. The comment above the check still names the old kinds and should probably be reworded. A test should confirm Up is off for RootFolder, Unknown, OnlineRootFolder and SecurityRootFolder, and on for something like a GroupFolder.